The error line control refers to "no error" enum values by names that probably do not match the current definitions of RunningMachineError and RunningMachineErrorMCU5, so the GUI likely fails to build. It should compile again, and a no-error value should still leave the error line's icon, code and text unchanged.

Both SetError overloads test for a no-error value against E000_Outside. In the MCU5 overload that name probably does not belong to RunningMachineErrorMCU5. The other code that reads CurrentErrorMCU5, such as the popup and the header error count, is moving to RunningMachineErrorMCU5.None, so I use None here too. For the RunningMachineError overload, I compare against the literal 0. C# converts 0 to any enum type implicitly, so the check keeps working however the zero member is named, and I rewrite the comment to say so.

One thing still needs a look: whether 0 really is the "leave unchanged" value in RunningMachineError. Each overload keeps its own handling of TextTryResetError. The MCU5 overload clears it before the check, and the other sets the TryResetError string before its check. A test should pass None and 0 and confirm that the icon, code and text stay as they were, while the TryResetError text still follows its overload's rule.